The title-screen tests repeat the same long sequence of button presses, which takes the frog from the solved drawers, holds it and switches the sound off, in two places. Any change to that route has to be made twice. The test helper also interprets "scene" and "wait" inputs with its own logic, apart from the player's console loop, so the two can drift apart. One shared route and one shared interpretation are wanted.

Right now NewGameResetsEveryValue and ContinueReadsBackTheSavedGame each list the moves by hand, from "MoveLeft" through "seButton". The second one also appends "SaveGame", "scene Title" and "PushStartBt". I want that route in one place. I'll keep it as a single space-separated string held as a constant on the Title class, with a comment saying what state it reaches, and split it into taps through a small helper on Play. That helper probably needs checking or adding as Taps. The catch is that "scene Title" contains a space, so it can't go in a string that is split on spaces. The save-and-return steps therefore become a separate Play.Press call after NewGame.

Play.Press currently handles "scene " and "wait " itself and asserts each press. Player's console loop repeats that parsing. I'll move the parsing into a public Player.Type used by both. Naming a method Type inside Player hides System.Type, so Press has to spell out System.Type.EmptyTypes. Because Type only prints "no such button" and does not return a result, Play.Press instead asserts that this text is absent from the captured output. The tests should still show that a new game clears dial_f and pass_a and that Continue reads the saved game back.